Building the business transaction input for a buyer fails with a NullReferenceException when the contracting entity code, whether from the opportunity or from the sales contract's account client company code, matches no company reference. The input should still be built, with the buyer company name left empty in that case. Separately, the guard for a blank request unique identifier raises an ArgumentException that reports the wrong parameter name, which makes the error misleading.

The helper fills bt.Input for the buyer. When an opportunity is present it copies BuyerPPI and ContractingEntityCode and then dereferences CompanyRef.Repository.GetCompanyRefByCode(...).Name straight away. The sales-contract branch does the same with Account.ClientCompanyCode, after checking only that the account exists and the code is not blank. If the repository has no CompanyRef for that code, and I assume it returns null then rather than throwing, both branches crash. Leaving BuyerCompanyThatExecute unset is better than aborting the whole transaction. In the opportunity branch I'll store the lookup in a local and assign only when it isn't null. In the account branch the null-conditional ?.Name is enough. Either way the property stays null, assuming nothing has set it earlier. I'm not adding a fallback such as the code itself, because consumers probably expect a company name there.

The guard lower down passes the requestUniqueIdentifier variable as ArgumentException's paramName. Because it only runs when that value is null, empty or whitespace, the reported name is never meaningful. It should be the literal parameter name. nameof would also work, but I'll use the plain string. Tests should check that an unknown code in each branch builds the input with a null BuyerCompanyThatExecute and the entity code still set. They should also check that a whitespace identifier throws with ParamName equal to "requestUniqueIdentifier".